Two problems in the news and product screens need fixing. Opening a news item fails when the local news database has no News table yet, such as on a fresh install. And the product list shows the logged-in menu even to users without a session, who should see the normal top menu.

In NewsContentActivity the code opens a SQLite connection and queries the News table by GUID straight away. On a device where that table has never been created, the SELECT throws and the news page breaks. Checking for the file or catching the error would only hide the problem. Creating the table with CREATE TABLE IF NOT EXISTS right after conn.Open() is cheap and idempotent, and it makes the later lookup simply return no row. I give it the GUID, TITLE, DATE and CONTENT columns with GUID as the primary key. Whatever else writes or reads News probably expects these same columns, so that still needs a look.

In ProductListActivity.OnCreateOptionsMenu, both branches of the UserSessionKey check inflate top_menu_nm. That looks like a copy slip. When there is no session, the else branch should inflate top_menu instead. A test should cover two cases: the news page opening on an empty database, and the menu each session state produces.